The product picker double-click test seeds its two sample rows with arguments in an order that probably no longer matches the form's row-adding routine. Values land in the wrong columns. The test should build rows exactly as the form's loader does, so it checks real behaviour.

The test says it adds two rows "as the form's loader adds them". The test then double-clicks those rows through OnCellMouseDoubleClick via reflection. Today it passes the id first ("11"), then the code, Nothing, the name, a pinyin abbreviation, the spec, the quantity, the unit, the prices as numbers, the barcode and "5". I need to confirm this against 添加行's parameter list. That list probably now begins with quantity and unit, and puts spec, code, id, one price as a string, and then the name in its leading slots. It takes two numeric slots after the name, the barcode further back, and the other price last. If so, the current call puts ids in the quantity column and names in the spec column. Whatever the double-click hands back is then checked against misplaced data.

I will reorder both calls to follow the real signature and keep the same logical values: id 11/12, code 0011/0012, 螺丝/螺母, M3, 100/80 个, prices 0.5/0.8 and 0.3/0.6, barcodes 6900011/6900012. I will drop the pinyin and "5" fields, and pass zeros and empty strings in their place. The test should pin down that double-clicking each row yields that row's id, name and prices in the right fields. I should check whether the assertions read by column name and so still match.